The dossier code no longer lines up with the current case handler API: the two places that load a dossier's parent case (the closed-case check and the per-item check that adds a warning) must pass an explicit second argument when reading. The dossier code needs to build again, with closed-case handling unchanged.

Both spots only run when the dossier sits on a case and the item or dossier is the active version. They load the parent case by `dossier.parentId`, one through `ReadWithoutNodeAccessChecks` and one through `Read`. Then they compare `@case.Status` with `CaseBase.CaseStatus.Closed`. The first also checks that `CaseHandler.CaseStatusSemantics` is `Full`. Both calls pass only the id. The case handler's read methods now probably expect a second boolean, and the rest of this work is adapting callers to renamed or reshaped APIs.

I'll pass `false` at both sites. I still need to confirm in `CaseHandler` what the flag does and that `false` gives the old behaviour, since the point is to keep the closed-case logic as it is. Passing `true` everywhere could quietly change what gets loaded. The null check on `@case` stays as it is. Other callers of these read methods, such as the merge-data code, also need a look. Tests should pin down two things: a closed case still triggers the closed-case handling and its warning, and a missing case is still skipped.